The booster test starts from level 2 and turns help off globally to get past that level's lesson. The game then runs differently from what players see. The test should still check that a booster picked before the level is placed on the board from stock and fires when matched, but with help left as it normally is.

Right now the booster test opens the map at level 2. In its setup callback it sets Constants.showHelp to false, unlocks power 7 through PlayerPrefs, and gives the profile two of that power. It then taps Level-2 and waits for the BoostScreen. Switching showHelp off is a workaround for an early level's lesson, and it means the test doesn't run the game the way it ships. The play tests are moving the same way: their ordinary checks go to levels 5, 6 and 13, and level 1 is started together with its lesson. So for the booster test I'd rather pick a later level than keep the flag.

I'll open the map at 5 and tap Level-5. I'll drop the showHelp line and keep the power setup. I still need to confirm that level 5 offers power 7 on its BoostScreen and shows no help overlay that would block input. If it does show one, the RunUntil on InputController.canInput would wait or time out. The checks on the stock count and the firing should stay the same.